In the invoice-edit control, two local booleans have misleading names. `is_inv_` is the flag passed to `update_item_qty_balance`. `noError` holds whether the "cbVal" option equals "1". Both names hide what the values mean. They should say it plainly, and the balance flag should be named the same way as in the sibling edit controls, so readers stop misinterpreting them.

The item-balance refresh passes a hardcoded `false` as the sixth argument of `f.update_item_qty_balance`, and the local holding it is named `is_inv_`. In the save path, `noError` is set by comparing `hf_opt.Get("cbVal")` to "1". A reader would take that to mean no error occurred, but the value seems to record whether the save is a new record. The sibling controls (adj, move, and another invoice control) pass the same argument under names like `is_pharmacy`, `unit_changeable` and `base_qty_only`. I'm renaming all of them to `is_edit` in the same sweep so the parameter reads the same everywhere.

This is a rename only. The value stays `false`, and the comparison stays `== "1"`. I'm keeping locals instead of inlining a bare literal, because the name documents the argument. I still need to check every later use of `noError` in this method so each reference moves to `isNew`. Behaviour shouldn't change, so the check is that it compiles and that saving and item balances work as before.